The SunAI script uses throwaway temporaries like `v3`, `x` and `val` when it updates the sun's x position and each ray's y scale. This makes these small transform edits harder to read than they should be. Tidy them with clearer names, keeping behaviour exactly the same.

In the update, while `_init` is false, the sun copies `transform.position` into `v3`. It stores the island's x in a separate float `x`, assigns it, and writes the vector back. The ray loop works the same way: it computes the scale into `val`, copies `child.localScale` into another `v3`, sets y, and writes it back. The two `v3`s and the lone single-letter temporaries say nothing about what they hold. The extra float adds a line without adding meaning.

I'll name the copies `pos` and `scale` and assign the source value straight to the component. That keeps the read-modify-write pattern, which is needed because transform properties return struct copies. Writing to `transform.position.x` directly would not compile. I'll leave the formula `1.25f + Sin(counter * ((i + 1) * 0.8f)) * 0.5f`, the `_init` guard, and the comments untouched. A check only needs to confirm the sun still tracks the island's x after `show_me` runs and that ray scales still pulse between 0.75 and 1.75.